The player control script hard-codes its tuning values: the full and slowed time scale (1 and 0.55), the "Run" and "Stand" animation names, and the player's ±0.9 scale used for flipping facing. The same values probably belong with the game's shared settings, so tuning speed, size or animation names means hunting through this file, and copies can drift apart. These values should come from one shared place, and press, release and facing behaviour should stay exactly the same.

On press, the handler sets Time.timeScale to 1, records the touch position, starts shooting and plays "Run". On release it sets the time scale to 0.55, stops shooting and plays "Stand". The facing logic flips the transform by checking whether localScale.x is exactly -0.9 or 0.9, and it writes those same literals back. A left move only flips when it is larger than 0.04. Each of these numbers and strings is written inline, so the player's size is spelled out in many places in this small block alone.

I want to read all of them from GameGlobalData, which the script already uses for GameState. I need to confirm that it has entries for the normal and slow time scale, the run and stand animation names, and the player size, and that their values are 1, 0.55, "Run", "Stand" and 0.9. I could add local constants in this class instead, but the shared data class is the place other scripts would look, and a spawn or reset path elsewhere probably sets the player's scale too. The facing checks use exact float equality. This only works if every write and every comparison uses the same value. That holds here, because I compare against PLAYER_SIZE and its negation and assign those same values. But any other code that still sets 0.9 literally would break flipping if the shared value ever changed, so I should search for other writes to the player's scale. I am leaving the 0.04 jitter threshold as a literal for now. The comment mentioning 0.55 will go stale if the value is retuned.

A test should check three things. Pressing sets the normal time scale and plays the run animation. Releasing sets the slow scale and plays stand. The player flips to negative size only after a left move larger than 0.04, and flips back to positive on a right move.